The search-engine export code in the Quaretix.InShop.DataExchange.SearchEngines namespace has small readability problems that make it harder to review. One check uses a non-short-circuiting boolean operator and needs a comment explaining why that is harmless. The SEO settings lookup uses a cast and a comment warning that it could throw. A few locals have cryptic names or exist only to be assigned once. I want these spots tidied so they read plainly and need no explanatory comments. Behaviour must not change: same export decisions, same timestamps.

Today the export-decision branch tests `!smallChangeOnly & checkElapsedTime`. A comment next to it explains that `&` does not short-circuit but gives the same result with two plain booleans. That is true, but it makes every reader stop and check. Using `&&` says what is meant and lets the comment go. Neither operand has side effects, so the outcome of the check stays the same.

In the settings-timestamp method, `seoGroup` comes from `core.GetGlobalSettSection("SEOSETTINGS")`. It is null-checked and then cast with `as ISObjectBase` before `LastModification` is read, and a comment warns that a different runtime type would cause a null reference. If the declared return type already exposes `LastModification`, which is probably an ISObjectBase or something derived from it, then the cast is an upcast that never yields null. It only adds noise and a false-sounding warning. I plan to read `seoGroup.LastModification` directly. The compiler settles whether the static type allows that, but I still want to look at the return type of GetGlobalSettSection before relying on it. I prefer this to keeping the cast with a safer null check, because such a check would only guard a case the type system already rules out.

The two methods that run "Select max( datChangedOn) from ISObject ..." through `ExecuteScalar` store the result in a variable named `rslt`. That name sits awkwardly next to the method's own `result`. I'll rename it to `value` in both places. The null and DBNull checks and the `StaticFunctions.ConvertToDateTime(value, result)` call stay as they are. In the async reader code, the temporary `dt` is assigned once and then copied into `result.LastModified`, so I'll assign the awaited `GetFieldValueAsync<DateTime>(0)` directly. The `IsDBNullAsync` guard stays.

Nothing outside this file needs to change, since no signatures move. A test should confirm that the full-export decision is unchanged for all four combinations of `smallChangeOnly` and `checkElapsedTime`. It should also confirm that each max-datChangedOn query still returns its starting `result` value when the scalar is null or DBNull, and the converted date otherwise. Finally, the SEO section's `LastModification` should still feed into the result when the section exists, and the result should stay `DateTime.MinValue` when `seoGroup` is null.